The DTO constructors and copy methods that read InstanceID from domain objects (ExternalLoadCircuit, Project, Unit, User, UserSetting, Version, UserSettingDefaultPaperType and others) cast the source to DataObjectsPropertyEvents<T> first. That cast throws InvalidCastException whenever the source object does not derive from that event-raising base, for example a plain or substitute instance. Mapping should accept any valid source of the domain type and copy its InstanceID directly, so the DTOs no longer depend on the source's inheritance chain.

Each DTO mapping here, in both the constructor-style path and the later copy method, reaches InstanceID by casting source to the generic DataObjectsPropertyEvents of its own domain type. The comments on those lines say why: the cast was needed to get to InstanceID on the generic base. They also state the cost. Any source that does not derive from that base type makes the line throw InvalidCastException, and the rest of the mapping never runs. In the ExternalLoadCircuit file the cast appears twice, and the related files repeat the same pattern.

The fix I want is to read source.InstanceID directly. That only compiles if InstanceID is reachable on the domain types themselves, probably through an interface or base member they expose. The domain-object side needs a look to confirm this. If it turns out the member is only on DataObjectsPropertyEvents<T>, I would have to surface it there as part of this work. I prefer this to the alternative of keeping the cast behind an "as" check with a fallback. A fallback would silently leave InstanceID empty, and that hides a mismatch instead of removing the coupling. With direct access, the explanatory comments about the cast go away. The Unit DTO keeps its remark that InstanceID is set again after the ID call, because that ordering does not change.

A test should build a DTO from a source and check two things: that InstanceID matches the source's value, and that the related objects are still created or left null as before. The source should ideally be one that does not go through the event base, proving no InvalidCastException is thrown.